Timestamps saved for GIIF file records lose the time of day. Anything done in the afternoon or evening is written to the giif_pliki table as if it happened in the morning: a file signed at 15:30 shows up as 03:30. Both updating an existing record and inserting a new one are affected, for all four dates: XML save, signing, sending and verification. The stored times must match the real 24-hour time of each event so the processing history can be trusted and events sort in the right order.

UpdateQuery and InsertQuery build their SQL by hand. Each date, DataZapisuXML, DataPodpisania, DataWyslania and DataZweryfikowania, is turned into a string with ToString and a custom format. Every one of those formats uses "hh", which in .NET is the 12-hour clock. There is no "tt" designator in the format, so the AM/PM half is dropped and MySQL gets the hour as 01–12. Times after noon become morning times. Midnight comes out as 12, so the stored value is noon. That accounts for every bad value described in the task.

The fix I intend is to change "hh" to "HH" in all eight format strings. That keeps the change small and the queries the same shape. Adding "tt" would not help, because MySQL would not read an AM/PM suffix in that literal. Switching to parameterized commands would be cleaner, but it is a bigger change than this bug needs. I also notice that the formats differ in the year: InsertQuery uses "yyyy" for DataZapisuXML, while every other date uses "yy". I leave that as it is. MySQL probably reads a two-digit year as 20xx for current dates, but that deserves a separate look. Records already stored with the wrong hours are not fixed by this change. Whether they can be corrected later is an open question, since the information about which half of the day they belonged to is gone. Other classes in the project probably build date literals the same way, so a search for "hh:mm" elsewhere is worth doing.

A test should set each date to an afternoon time, such as 15:30:45, and check that the generated SQL from both UpdateQuery and InsertQuery contains "15:30:45". It should also use a just-after-midnight time and check for "00:" rather than "12:", since that is the other edge case.